Generated code that compares LFO node instances has no short, dedicated way to name the equality comparer for the LFO type, so every use has to spell out the long generated type name. A readable alias is wanted for LFO equality checks, matching how node comparisons are already handled.

The file keeps a block of using-aliases for generated types with unwieldy names: NodeComparer for EqualityComparer over IVLNode, Crt, RingBuffer, CopyTexture and so on. I need an equality comparer typed to the LFO class from the core animation library, whose generated name, LFO_F48sA9CC7kzM1Y1LIpWRrD, is unclear and awkward to repeat. Reusing NodeComparer would compare through the IVLNode interface and probably pick up a different Equals behaviour, or require casts, so I add a separate LfoComparer alias bound to EqualityComparer of the concrete LFO type. I place it next to NodeComparer for consistency.

The alias alone does nothing; the code that compares LFO instances, probably in change-detection or state-update logic, still has to be updated to use LfoComparer.Default, and that needs a look. A test should check that an unchanged LFO reference compares equal and that a replaced instance is seen as a change.